The battle scene that the test host builds has no place for played cards to show. Neither the player's side nor the enemy's side gets a used-cards area. When GameUI plays a card and wants to show it flying in, for example in a HUD test that equips and fires a weapon, it finds nothing set up. The host-built battle UI should have a used-cards display for each side, with room for two cards in a row and a chain effect, so card play can be driven end to end.

The scene builder wires up the GameUI pieces one by one: the menu dialog, the popups root, game messages, and then the end dialogs. It never sets `ui.usedCardsUI` or `ui.enemyUsedCardsUI`. Any code path that animates a played card probably dereferences these fields, so the new BattleHud tests would fail as soon as a card is used. I'll add a small builder, like the existing panel helpers, that creates a `UsedCardsUI` object under the GameUI root. It gets a card prefab, two slot transforms ("First", and "Second" placed 100 units below), and a hidden "Chain!" label with `PopupFxUI`, which serves as the `chainFx`. The label lives under prefabs because it is a template, not a live element.

For the card prefab, I'll build one `CardPrefab(prefabs)` with a `TriggerCardTween` attached and share it between both sides rather than building two copies. The component the real prefab uses to animate is probably the tween. The other files give the materials manager highlight materials and add `OnLogicEnded`, which restores the player's controls after a logic ends. Those changes belong to the same effort.

Tests should check that equipping a weapon and shooting it finishes without missing references, and that actions run down to zero with "NoActionsLeft" shown.